The season card reward panel no longer compiles. It still refers to a standalone award item type enum whose "Optional" value is gone, and to a resource-flow sink value under an old name. The panel needs to build again against the current definitions, and choose-one rewards and the gem-purchase sink report must keep working as before.

When this panel sorts its reward data, it checks each entry's `_itemType` against `(int)AwardItemType.Optional`. Matching entries go into `optionalList` and are skipped by the normal path. The item type values now belong to the season card award item itself, as `SeasonCardAwardItem.ItemType`, with Normal, Select and Gift. The choose-one case is now called Select. I compare against that, so the meaning stays the same: a Select entry lands in the optional list. I should confirm that Select has the same integer value that Optional had, probably 1. If it does not, existing config files would misclassify rewards. A test should feed in a config entry with `_itemType` 1 and check that it ends up in `optionalList`.

In the gem-purchase path, `sendGaSourceEvt` passes `GAResourceFlowType.Type_Sink`. Another caller now uses `GAResourceFlowType.Sink`, so I switch to that, and the sink event for `costGem` with the "gemPurchase" id still fires.